In the FB751 and FB731 statement forms, picking another month on a tab and then saving gives the outbox summary the wrong period. The summary takes the start and end dates from ssqs and ssqz, but a picked period changes only ssqs. The summary's SSQS and SSQZ should cover the whole month that Save actually writes, so the outbox agrees with the saved head.

Right now the abstract builder formats ssqs and ssqz straight into SSQS and SSQZ. The SSQChanged handler shared by the tabs syncs only ssqs across the sheets and, as its comment says, leaves ssqz alone. So once a user picks, say, 10 January 2024 on a form that opened in February 2024, the summary start becomes 20240110 and the end stays at the old February date. That matches neither itself nor the period the saved head carries, which the summary is meant to describe as a full month. I could also sync ssqz in the handler, but the safer fix is to build both dates from ssqs alone. SSQS becomes the first of its month and SSQZ becomes its last day, taken from DateTime.DaysInMonth so short months and February 29 come out right. The handler's doc comment needs to say that Save and the summary take the month from ssqs.

FB731 has the same builder and handler, so it gets the same change. A theory test over both codes should open the form in February 2024 and pick 10 January 2024 on the UserControlZCFZB picker. It then saves, checks for the success message, and asserts that SSQS is 20240101 and SSQZ is 20240131.